Many tests and comments carry labels like G16, G17, G19 and G20, both as comment prefixes and as prefixes on test method names such as G16_Tooltip_ShowsWhileHoveringPaletteButton. These labels point to an outside numbering scheme that a reader of the code cannot look up, so they add noise without meaning. I want them gone. Comments should just describe the behaviour, and test names should start with what they check. Nothing about the tests' behaviour should change. Only the names and comments should read cleanly on their own.

The test class in this file describes each [Fact] with a comment that opens with a code like "G16:", "G17 (issue 8):", "G19:" or "G20:", and the method names carry the same code, for example G17_EachWeather_BuildsItsObjects_AndLeavingStopsTheAmbience and G20_CameraRig_KeysAct. The codes group the tests by some feature numbering. Nothing in the code explains that numbering, so a reader meets labels they cannot decode, and the names get longer without saying more. The comments already describe the behaviour in plain words, so the prefixes add nothing.

The same pattern shows up elsewhere. The host's builder methods have comments like "G2, G3:", "G4:", "G5:" and "G15:". The board test file uses "G8:" and "G9:" and a class comment that lists "G8 into a board, G9 playing it". I plan to clean all of these together so no stray codes are left. In this file I drop the prefix from every affected comment and capitalise the word that now opens the sentence. So "G20: cameraOrbit's keys" becomes "CameraOrbit's keys", which starts with a capital like the others. The "(issue 8)" note on the random surface test goes too, since it points to the same kind of outside reference. The rest of that comment already explains the point: rock size is drawn as an index into the scale ranges.

For the method names, I could keep the codes in the names and only fix the comments, or move them into xUnit traits. Neither helps. Traits would keep the undecodable scheme alive, and a half cleanup leaves names and comments out of step. Plain descriptive names like Controller_RayFollowsControllerOrHead_WarningWhileDisconnected, Tooltip_ShowsWhileHoveringPaletteButton, Photo_SavedThroughCaptureAndSave_ThenBackToHub and Screengrab_SKeyWritesScreenshot already say what they check.

Renaming tests can cause clashes. Once the prefix is gone, two tests in the same class could end up with the same name, for instance if another file's prefixed test already had a bare twin. I need to check each class for duplicates after stripping. In the board tests, one method is already named Reflector_RefusedWhenTooShortOrSegmentTaken without a prefix, so the stripped names must not collide with names like that. I also need to check whether anything refers to test names as strings, such as CI filters, skip lists or docs that filter by "G16_". Such references would silently match nothing after the rename. That still needs a search across the project.

The test bodies stay exactly as they are: the same sessions, the same commands like "point Slot2" and "click Slot0", and the same assertions, including Assert.Empty(Debug.Errors). Only identifiers and comment text change, so behaviour cannot shift. The "G" labels I see are in comments and test method names. I will leave runtime identifiers and string literals alone, because a rename there could break lookups by name.

As for checking the work, no new test is needed. After the change the suite should build, and the test runner should discover the same number of tests under the new names, with every one still passing. A quick search for a "G" followed by digits in comments and method names across the test and host files should find nothing left.